Plug-ins hold the main window only as IMain or IDataForm. They cannot name fields with a lambda over the weighing record, set several fields while skipping empty values, take a weight for the next manual save, list selected weighing records, or get the RFID device without casting to the concrete window. These calls should work through the interfaces plug-ins already have, and should do nothing when the host does not support them.

Right now the main form has its own instance overloads. There are lambda-based GetFieldText, SetFieldText, GetFieldControl and FieldExists, all resolved by a private FieldName helper, plus a SetFieldText(dic, onlyEmpty) that writes only fields whose current text is empty. A plug-in can reach these only through the concrete class. I am moving the lambda forms and the multi-field variant into extension methods over IDataForm and IMain, in a new static class. Anything implementing those interfaces then gets them. The extra main-window members go behind a small interface, and the extensions call them through an "as" cast, so a host without them turns the call into a no-op or a null. In this file I drop the duplicated overloads and the now-unused Linq.Expressions import. If I kept them, the instance methods would win over the extensions whenever a caller has the concrete form, and that would confuse things.

The single-argument SetFieldText(dic) stays. It becomes a plain loop that treats null as an empty sequence. The meaning of the boolean changes. The old onlyEmpty looked at each field's current text. The new ignoreEmpty filters out entries whose value is null or empty. Existing callers passing true probably expect the old behaviour and need a look. Tests should check these cases:
- Name resolution works for value-type properties, which come wrapped in a UnaryExpression.
- A null dictionary does nothing.
- With ignoreEmpty, empty values leave their fields untouched.
- On an IMain that lacks the extra members, the calls are harmless.